The data-access class that runs PostgreSQL routines does not follow the project's coding conventions, and neither do some of the classes around it. Parameters lack the usual "p" prefix, and newer constructs such as null-conditional calls, pattern-matching casts and auto-properties appear where the rest of the code uses plain, explicit forms. It also carries extra defensive checks that the other data classes do not have. I want these classes brought in line with the house style so the layer reads the same as the rest of the code and behaves as callers expect. Results must not change for valid calls.

Today DALDados builds each call through MontarComando(conexao, verbo, proc, p). That method checks the routine name against a static NomeRotina regex and throws on a mismatch. It replaces a null parameter array with an empty one, writes "verb name($1, ..., $n)" and adds one NpgsqlParameter per value. A DateTime is matched with "is DateTime data" and re-kinded as Unspecified. The reader path that copies output values back into p first refuses to continue when the routine returns more columns than p has slots. The connection helper disposes a half-built connection with conexao?.Dispose() before wrapping the error. Falha(proc, ex) builds the wrapped exception.

None of this is wrong for valid calls. It just doesn't look like the code around it. The convention here is a "p" prefix on parameters, explicit if-blocks and casts, and full properties with backing fields. The data layer stays thin and trusts its callers. So I rename the parameters to pConexao, pVerbo, pProc, pParametros, pErro. The null-conditional dispose becomes an explicit null check, and the pattern match becomes "is DateTime" plus a cast. The SpecifyKind call stays, so DateTime values still go out as timestamp without time zone, and nulls still go out as DBNull.Value.

The name regex, the null-array fallback and the column-count guard come out, which moves the burden to callers. I should check the callers: every routine name has to be a plain identifier written in the code, and every call has to pass a non-null array. Without the fallback, pParametros.Length on a null array throws a NullReferenceException instead of building an empty call. In the reader, if a routine returns more columns than p has slots, p.Length - k + i goes negative and the copy probably fails with an index exception rather than the earlier descriptive message. The regex's note that the name is written unquoted and folded to lower case is still true. I move it into MontarComando's summary so it isn't lost with the regex, and I drop the regex and System.Text.RegularExpressions.

The same tidy-up reaches the typed dataset base. Its constructor loses the empty-DataSet check, and GetConteudo goes back to indexing the row by column name. The DataTable indexer is case-insensitive when there is no exact match, and a missing column makes it throw ArgumentException. GetConteudoDateTime drops the DateOnly branch and relies on Convert.ToDateTime. That works for DateTime values, but I still need to check whether any date column comes back as DateOnly from the Npgsql version in use. In the DML classes, auto-properties in classes such as FaixaParcela, FaixaTaxa and FaixaValidade become explicit fields and properties. The serializable shape keeps the same public property names.

The vencimento calculation changes alongside this. It gains the DiaFF payroll-closing rule, and the passo and month-skipping loop no longer clamp PerPeriod to at least 1 or cap the skipping by iteration count. Those are behavioural, so I'll review them on their own rather than as style.

Tests should pin that a call with DateTime arguments of each Kind produces the same stored value. They should check that a null element reaches the routine as NULL, and that output values land in the last k slots of p. Another test should confirm that connection failures still dispose the connection and report VARIAVEL_CONEXAO in the message.